One test for `DelFile`'s logging of files it cannot delete depends on running `chattr` and on having permission to set the immutable flag. It cannot be relied on on every machine that runs the suite, so it should go, and the suite should pass wherever it runs.

The test `DelFile_LogsAFileThatCannotBeDeleted` works like this. It creates a temp directory holding one file and runs `chattr +i` on that file through `Process.Start`. It then calls `new LSPublic().DelFile(dir)` and removes the flag in a `finally` block. Finally it asserts that the file still exists and that `Sources()` contains "LS_System.cs DelFile". Nothing checks the exit code of `chattr`. Where the tool is missing, `Process.Start` probably throws. Where the user lacks the right to set the immutable flag, `chattr` probably fails quietly, so the file gets deleted and the test fails for reasons unrelated to `DelFile`.

I considered guarding the test by checking the exit code and skipping. But the only way the test has to lock a file is this OS-level trick, so I would rather drop the test than keep a conditional one. With the test gone, `System.Diagnostics` is no longer used, so that using goes too. `Sources()` stays, since the remaining tests probably still call it. `DelFile` itself is not touched, so its failure-logging path loses this coverage. That path may deserve a portable test later.